Under Mono, sorting a grid bound to one of our bl* lists crashes when a column's DataPropertyName differs only in case from the bound property's name. The crash hits Users > Edit, whose providers grid sorts. Sorting should work whatever the case, or at least not crash.

The comparer's Compare reads m_Property.GetValue(x) and GetValue(y) without checking anything. Under Mono, the grid's Sort looks up the column's property by its exact name, while binding ignores case. So for a column whose name differs in case from the property's, the sort reaches ApplySortCore with no property, m_Property is Nothing, and the first GetValue throws.

I plan two fixes. In bsGrid I override Sort so that it finds the property case-insensitively through ListBindingHelper and renames the column's DataPropertyName to the property's own spelling before calling the base Sort. That covers Run, SetSortColumn and header clicks. The comparer still needs a guard, because other grids or callers may reach it without a property. With no property it returns 0, so every row is equal and the order stays as it is, instead of crashing. The class summary should say so. The RCM alert test should pin this down: it adds a user without RCM, then turns on RCM through Edit, where its providers grid sorts two rows.